In the HTML report options dialog, the "at least one chart" warning path also resets the dialog's result. A failed check should only show the hint and leave the result alone, as the film dialog's checks should. The result should be set only when options are accepted.

Right now SaveOptions collects the checked chart kinds from boxes. If none is checked, it shows the "Bitte mindestens eine Grafik auswählen." message and also sets DialogResult to None before returning. Otherwise it builds Options and sets DialogResult to OK. The film dialog does the same reset in both of its checks: no chart selected, and neither MP4 nor kept PNG frames chosen. I want one rule in both dialogs. A failed check shows its message and returns without touching DialogResult. Only the success path assigns OK.

Removing the reset is safe only if nothing else has already set the result to a closing value by the time SaveOptions runs. The main thing to look at is whether the OK buttons in both dialogs still carry a DialogResult of their own. If they do, the dialog would close after the warning, so that needs checking, along with any other caller of SaveOptions. A test should confirm that with nothing selected the message appears, the dialog stays open and Options is not set. With a valid selection, Options should hold the chosen kinds and the current-state flag, and DialogResult should be OK.